The blob controls (image and sound) put the ASP.NET session ID into the names of the temp files they write under the application root. Those names also appear in public URLs, and the session ID should not show there. A first request also deletes every temp file with the control's prefix, including files that other live sessions are still using. Cache file names should carry a random per-session value instead, and cleanup should touch only the current session's files and files left by ended sessions. Two smaller problems should be fixed too. Boolean text is treated as true when it is merely a fragment of a listed true word. The old value parsed after "_epr_" comes back empty instead of null when nothing follows the marker.

Right now `ConvertToBoolean` and the comparison above it look up the lowercased text with a plain `IndexOf` in the `TrueValues` resource. Any fragment of a listed word therefore counts as true: "ru", "e", or even a single letter. I want a match only on a whole word. Wrapping both the resource string and the searched text in commas gives that with the same `IndexOf` call, and I don't have to split the resource into a set. It relies on the resource being comma-separated with no spaces around the commas. That is worth checking in the resource file, because padded entries would stop matching. I apply the same wrapping in all three places in the comparison so that the "true on true" and "false on non-true" branches agree.

For the cache files, the controls build names from `Session.SessionID`, and the image and sound URLs expose those names. I'll add a helper that creates a random GUID once per session, stores it in the session, and returns it. Every control can then use that value where it used the session ID. Deriving something from the session ID, such as a hash, is the obvious alternative, but a value stored in the session is simpler and has no tie to the ID at all. Cleanup needs a second helper. A file is deleted if its name starts with the control's prefix plus this session's key, or if it was last written longer ago than `Session.Timeout` minutes, which stands in for "its session has ended." This helper doesn't check the prefix by itself, so callers still have to filter on their own prefix first. The `DeleteTempFiles` methods in the control files have to switch to it.

While I'm in those controls, a few related problems get fixed. The file names never received `FExtension`, even though a comment calls it the default extension, so the numeric suffix now goes before the extension. URLs are hardcoded to "http://", and they should follow `Request.Url.Scheme` instead. The branch that writes the byte-array response should skip `BinaryWrite` when the session has no bytes.

The `_epr_` parsing compares `iEpr + 1` with the key length. When the key ends right at the marker, that test passes and `Substring` returns an empty string rather than null. Comparing `iEpr + "_epr_".Length` fixes this case.

Tests should pin down the following. "true" and the other listed words convert to true, while fragments of them do not. Two sessions get different, stable keys. A current-session file is seen as old, a fresh file from another session is not, and a stale one is. A key ending in "_epr_" yields null.